Looking up a user by code returns null when no user matches. Callers use the result right away, so a bad code shows up later as a null reference far from its cause. An unknown code should fail at the lookup itself, so the problem is obvious and easy to trace.

The method upper-cases the code and runs a join of T_ORG_USER and T_ORG_DEPT. If the row collection is empty it returns null; otherwise it builds a User with its Dept from the first row. That empty check hides the real problem. A caller that does not test for null gets a NullReferenceException somewhere unrelated, which is much harder to trace than a failure at the query. I will index Rows[0] directly. With no match, the lookup then throws at the point where the code was resolved. I prefer this to adding a custom exception, because it keeps the method small and makes it fail where the cause is.

The risk is any caller that relies on the null return, for example to test whether a user exists. I probably need to check every call site, since those would now get an exception instead of a value to test. Comparison stays case-insensitive through UPPER and ToUpper. If duplicate codes exist, the first row is still the one used. Tests should check that an unknown code throws rather than returning null. They should also check that a known code, in any letter case, still returns a fully populated User and Dept.